The code has redundant explicit casts and temporary variables that add noise without changing results, for example a needless float cast in the basket value computation of AlgorithmArrayManager. The wanted outcome is simpler arithmetic expressions that behave exactly as before, so the code is easier to read and maintain.

In AlgorithmArrayManager, each curPanier cell is computed as Mathf.FloorToInt of Mathf.Exp(((float)tx) * pond), plus either the row 9 value of the previous level's array (when ty is 0) or the cell above. The cast on tx does nothing. The int-times-float product is already promoted to float in C# because pond is a float in that expression. Dropping the cast leaves the exponent's value and type the same, so every stored value should be bit-for-bit identical. The same kind of cleanup applies elsewhere. In CreatePath, the second float cast in the pieceCount division is redundant once the numerator is cast. In PlayerPreferences, the saveScore temporary can be inlined.

I'm keeping the edits to dropping casts and temporaries and not restructuring the loops. The one thing to confirm is that pond is really declared as a float. If it were an int, removing the cast would turn this into integer multiplication inside Exp, which the cast had prevented. The two branches stay as they are. A regression test should fill the basket arrays for a few levels with fixed inputs and compare them with values captured before the edit.